The dark-field defect template view model sits in its own namespace, apart from the other correction-ex view models such as the new prepare page one. It should share their namespace so pages and view models resolve together. The factory-defect download setting must behave as before.

The class is declared in CorrectExUI.ViewModel. The new prepare page view model is declared in iDetector.CorrectExUI.ViewModel, so the correction-ex screens would be split across two namespaces. I'll move this file into iDetector.CorrectExUI.ViewModel rather than move the new code back, because the new code already reaches Detector, IniParser and Utility without extra usings. The existing using iDetector becomes redundant but harmless. Anything else that names the old namespace still needs a look, probably the matching XAML x:Class and xmlns entries and any using directives in other files.

The ini read for EnableDownloadFactoryDefect passes (uint)0 as the default. Other callers of IniParser.GetPrivateProfileInt pass a plain int default and cast the result, so the helper probably takes an int default now. I'll drop the cast and keep the comparison with 1u. A test should pin down that a missing key or any value other than exactly 1 leaves the download off, and that 1 turns it on.